The screen-aspect adjustment code in ChangeWide.SetChangeWide is full of casts that do nothing. Screen.width and Screen.height are cast to float, a value that is already float is cast again, and ints are cast to float before going into Vector2. This clutters a small routine and hides what is really converted. It should be tidied with no change in behaviour, as part of a wider cleanup of redundant casts and unused locals.

SetChangeWide reads Screen.width and Screen.height into float locals w and h using explicit (float) casts. C# widens int to float implicitly, so those casts add nothing. h is already a float, so (float)h inside the uihs calculation is a no-op. The Vector2 constructor takes floats, so passing ofs and -ofs as ints converts them implicitly and gives the same values as the (float) casts. I'll drop only these. The (int) casts have to stay: (int)(h/1.775f) and (int)w are narrowing conversions, and they decide the integer math in uihs*800/(int)w and in ofs. Removing them would change results or fail to compile.

Behaviour should be identical. ofs is the same int, w and h hold the same float values, and fsc and wh are computed as before. The same pass removes a redundant Vector2 cast in ItemBox, an unused local in DragMove and redundant copy locals in AdfurikunSampleC. If there is a test, it should check that RoomChangeWide and UIChangeWide offsets are unchanged for a wide resolution that enters this branch.